The protocol-replacement control code repeats bare literals for values that belong to the wire format: the envelope version 1, the issuer string "cabinet", and the carrier version 2. The carrier version appears in the validation patterns, in the read-result builder and as the leading element of the projection digest. Each copy can drift from the others and from the definitions elsewhere in the project, and a reader cannot tell which "2" means what. These values should come from one authoritative definition each, and every byte that is validated, built or hashed today must stay exactly the same.

In this vocabulary the validator accepts an envelope only if `e.V != 1` is false and `e.IssuedBy` equals the literal "cabinet". It then matches the read and read-report carriers with property patterns such as `{ V: 2, OriginalCommandId: ... }`. The command, stored and read-report builders all set `IssuedBy = "cabinet"`, and the read-report builder also writes `V = 2` into the result carrier. The digest routine serializes a positional array whose first element is the literal 2, and the comment above it calls that value the layout tag.

The trouble is not a wrong result today. The same facts are spelled out by hand in several places. The envelope version, the issuer identity and the V2 carrier version each have a natural owner: the envelope type, the shared control vocabulary and the V2 replacement vocabulary. When a literal is copied instead, a future edit can update the builder and miss the validator, or the reverse. Then the code stops accepting its own output and nothing points at the reason. The tunnel frame code is getting the same cleanup, with `ProtocolVersion = 2` replaced by a frame-level constant and `StreamIdOffset + 16` replaced by `PayloadLengthOffset`. This file should match that.

I'll refer to `ControlEnvelope.CurrentVersion`, `ControlVocabulary.IssuerCabinet` and `ProtocolReplacementVocabularyV2.Version` rather than add private constants to this class. A private copy would only move the duplication around. The digest layout tag needs a decision of its own. It could get its own "digest layout" constant, but the comment and the code already treat it as the V2 tag. Using the vocabulary's `Version` keeps the tag tied to the carrier version, and I'll reword the comment to say that. One consequence: bumping the carrier version later would also change every digest. Anyone making that bump should know it, so the comment needs to say it plainly.

There are a few constraints. The pattern `V: ProtocolReplacementVocabularyV2.Version` only compiles if `Version` is a `const`, so a static readonly field will not do. Its type also has to work as a constant pattern against the carrier's `V` property. `CurrentVersion` is used in an ordinary comparison, so it does not have this restriction, but it must still equal 1. `IssuerCabinet` must be exactly "cabinet" with the same casing. The comparison is ordinal `!=`, so any difference would reject every envelope. Whether each of these constants already exists with the right value still needs checking. If one does not, it has to be added next to its owning type.

The digest is the risky part. `JsonSerializer` writes the constant as a plain number, so an integral constant with value 2 produces the same bytes as the literal. The digest, and any hash already stored or exchanged, should therefore be unchanged. A test should pin that. It should compute the digest of a fixed valid projection and compare it to a hard-coded 64-character uppercase hex string taken from the current code. That way any change to the tag's value or its serialized form fails loudly.

Beyond that, the tests should check a few things. Builder output still passes the validator. An envelope with `V` other than 1 is rejected, and so is one whose issuer differs from "cabinet" only in case. Read and read-report carriers whose `V` is not 2 fall through to false. Tests that build envelopes by hand could switch to the constants too. Keeping a few literal 1, 2 and "cabinet" assertions is still useful, because they pin the values on the wire and not just agreement between the constants.